The pesticide item-master test setup no longer compiles or runs: it still fills the opening-stock box on the item form, but that field has been renamed to an inward-quantity field. The test helper needs to enter the starting quantity of 10 into the renamed field, so the pesticide tests run again.

The helper in PesticideTests loops over names and opens a master form M for each one. It fills code, name, marketed-by, unit, MRP, credit rate, VAT and expense percentages, stock maintenance, godown, an opening quantity of 10 and a rate of 80. Then it saves with messages dismissed and closes the form. The quantity goes into M.TxtOpeningStock. The form control that takes the starting quantity is probably now TxtInWard, so this reference breaks the test build.

The fix is to keep every value the same and point the quantity at M.TxtInWard. I am not renaming the form control back, because the form change is intended and the test should follow the UI. I still need to search the test project for other uses of TxtOpeningStock and update them too. It is also worth checking that saving with an inward quantity still creates the same starting stock of 10 in MAIN that later stock assertions rely on.